The point-game room screen no longer builds against the current shared managers. Its back-to-lobby, stand-up, sit-down and quick-play handlers still call old game-manager, network-manager, lobby-manager and root warning methods that have been renamed or replaced in this pass. Other game screens are already being moved onto the current calls. This screen needs the same treatment so the project compiles again. The user-facing behaviour must not change: the same scene and client parameter before the confirm-back dialog, the same cmd 32 and cmd 30 packets, the same not-enough-coins warning, and the same quick-play reset before the auto-sit-down request.

Today this file drives the room's back, stand-up/sit-down and quick-play flows through a set of manager calls. The back handlers call GameManager's EnterScene with a FunctionID value and then SetCurFor2ClientParam, with the room's mGameID or an empty string, before ShowConfirmBack. The back-to-lobby packet (cmd 32) and the two stand-up packets (cmd 30) go out through NetworkManager.GetInstance().SendPackage. The coin check against minGold warns through RootForPointGame's ShowAlertTips. The quick-play path resets the order through LobbyManager's SetTgaAccountQuickPlayRoomOrder(-1) before RequestAutoSitDown.

The problem is that the shared APIs under these calls are changing across the project. The neighbouring files move the same way. UIGame25Root's quit path now uses GameManager's bfo with an eFuncEnterNames value followed by bfm with the game id. The Lorvivio code moves from MessageBoxEvent to MessageBoxResult and from NetworkLogic to NetWorkManager. RootForPointGame's own members are renamed too. So this file ends up calling members that are no longer there, and I have to point each call at its current counterpart.

The mapping I plan to use is as follows. EnterScene becomes bfo, and FunctionID becomes eFuncEnterNames with the same enFunc_DominoPage and enFunc_Default members. SetCurFor2ClientParam becomes bfm. The instance SendPackage becomes the static NetWorkManager.Send. ShowAlertTips becomes ShowWarning, with the same localized text from KEY_GAME5_SITDOWN_MONEY_NOT_ENOUGH. The quick-play setter is replaced by assigning -1 to LobbyManager's autoMach.

The names bfo and bfm are unclear. I am relying on UIGame25Root using them in the same scene-then-parameter order on its leave path, which suggests they match the old pair. I should still read their bodies to confirm. I also want to check that autoMach is a plain field or property with no side effect that the old setter lacked, and that the static Send frames the JSON the way SendPackage did.

I am deliberately not restructuring anything, for example by folding the two GameManager calls into a helper or by routing sends through a wrapper on RootForPointGame. Other screens call these members directly, and matching them keeps the project consistent. Order matters in several places and has to stay exactly as it is. In the back handlers the scene is set, then the parameter, then the confirm dialog is shown. In the stand-up branches the existing mn.bax(mn.sn, false) call still runs before the send. In quick play, autoMach must be -1 before RequestAutoSitDown reads the current room's roomtype. That read still needs RoomEnterBody().roomInfo to be present, otherwise it throws as before. The minGold comparison stays a strict less-than, so a balance equal to minGold still passes and one below it warns and returns.

Beyond this file, the other callers of the old names need the same pass; the headline goal is a clean build. For tests I would pin down these points. Pressing back from a room sets the DominoPage entry with mGameID and then shows the confirm box. Pressing back from quick play uses the Default entry with an empty parameter. Confirming back sends a cmd 32 JSON, and standing up sends cmd 30, both through the new send path. A coin balance below minGold shows the warning and sends no sit-down. Quick play leaves autoMach at -1 when RequestAutoSitDown is made with game "5" and the room's roomtype.